GARMEREXCollection has no way to reorder items. An item can only be removed and added back, and that risks the item and its key in m_colKey getting out of step. Callers need to move an item from one position to another with its key kept alongside it, so that index-based and key-based lookups stay consistent.

The collection keeps the objects in MyBase.InnerList and their keys in a parallel m_colKey, matched by index. RemoveAt goes through RemoveItem(Me.Item(Index)). That path probably carries side effects that a plain reorder should not trigger, so building a move out of RemoveAt plus an add is not a good fit. Instead I take the object and its key at OldIndex, remove both lists' entries at that index, then insert both at NewIndex. The two lists shift in the same way, so they stay paired. I make it Overridable so derived collections can hook in, like the existing members.

Because removal happens first, NewIndex is interpreted in the shortened list, which is why I document that the item "ends at" NewIndex. There is no bounds guard. An out-of-range index throws from the underlying lists, and a bad NewIndex could leave both lists missing the item. Tests should check moves forward, backward, and to the same index, confirm that keys still resolve to the right objects, and pin down the behaviour for out-of-range input.